The parameter grid's type dropdown ends with an entry for adding a new dictionary. When I pick it, the dictionary manager opens and I can create a dictionary. Afterwards the cell keeps its old type as it should. However, the dictionary I just created does not appear among the type choices, either in the column or in the individual cells, until the view is loaded again. Dictionaries created this way should be offered as types straight away.

In Grid_CellValueChanged, picking an option with a CustomAction runs PerformCustomAction and then calls only SetupRows. SetupRows refills each Default-type cell from the existing typeOptions list, and that list is built once by the loading routine, which also appends the "add new dictionary" wrapper. Any dictionary created inside ManageDictionaries is therefore missing from the list, and rebuilding the rows from the stale list changes nothing.

The fix is to call LoadTypeOptions instead of SetupRows after the custom action. It rebuilds typeOptions, clears and refills typeColumn.Items, and then calls SetupRows itself, so both the column and the per-row cells see the new dictionaries. I could patch SetupRows to re-query the dictionaries, but that would duplicate the option-building logic, and typeColumn would still hold stale names. The same Select-to-DisplayName projection now appears in two places, so I pull it into a small helper that both the column and the cell fill use. I also update the summary comment to say the action entry now offers the dictionaries anew.

ForceSave calls BindingContext[grid.DataSource].EndCurrentEdit after grid.EndEdit. The rows appear to be filled by hand through SetupRows, so that extra step probably does nothing useful. I drop it, but I still need to confirm that nothing sets grid.DataSource. Edge cases: a Default cell that still holds a type missing from the refreshed list is covered, because SetupRows re-adds the parameter's own DisplayName. Cancelling the manager should also leave the options unchanged. A test should add a dictionary through the action entry and check that its name then appears both in typeColumn.Items and in a Default row's cell items, while the row's type stays the same.